The daily cash gift popup still relies on the project's older helpers: a static tween class, the old context lookup for finding managers, and the old free-reward ad wrapper. These are being retired in favour of the shared library that other screens already use, such as the lives page. The popup needs to move to that library as well, so the old helpers can go away without breaking it. Players should see no difference: the same intro and outro scaling, the same double-by-ad offer, the same coin fly, and the same notifications prompt at the end.

The popup works like this today. On setup it stores the amount and player, finds the `PopupManager` through `Context.GetInstance`, clears `IsReady` and `IsCollected`, and sets the collect label to the double offer or plain collect based on `FreeReward.FreeAdsAvailable`. `PlayIntro` scales the gift in over 0.2 seconds with `Tweens.ScaleTo`. It then waits for `OpenRequested`, scales the gift out from its current scale to zero, plays fireworks, swaps the gift for the reward and scales the reward in. Only after that does it set `IsReady`. On collect, the background fades, the coins fly, the reward scales out, the menu closes and the notifications prompt opens. If the reward gets doubled while the object is active in the hierarchy, `Tweens.Animate` runs `AnimateDoubledAmount` over one second.

None of this behaviour is wrong. The problem is the dependencies. Sibling files are already switching from `Context.GetInstance` to `ReferenceRegistry.Find` in namespace `A`, and from `DelayedCall` to that library's extension calls. This popup is one of the remaining users of the old `Tweens`, `Context` and `FreeReward` helpers. I'll add `using A;` and change each call in place. The scale tweens become `this.TweenScale` with the same target, the same 0.2 second duration and the same curve lambdas. The doubled-amount tween becomes `this.IA(1f, AnimateDoubledAmount)`. The manager lookup becomes `ReferenceRegistry.Find<PopupManager>()`. The ad check and the ad request go through `VOF.EA` and `VOF.SA`. Those names are unclear, so I'll check their declarations to confirm they mean "ad available" and "show ad with a success callback". I'm keeping the curves exactly as they are rather than rewriting them with a different easing helper, because the point is that players see no change.

One real difference needs checking. The old request was `GetFreeAd(HandleDoubled, null)` and the new call takes only the success callback. Because the old failure callback was null, dropping it should match what happens today. Still, I need to confirm that `VOF.SA` doesn't do something extra on failure, such as showing its own message. I also need to confirm that `TweenScale` can still be yielded from a coroutine and finishes with t at 1. Otherwise the reward could stop just short of full scale, and the outro could leave it visible before `Menu.Close`.

Availability is read twice: once for the label at setup and again on tap. That was already true with `FreeReward`, and I'm keeping it. The lookup in setup also needs `PopupManager` registered with the registry before the popup opens. That class is now a plain `MonoBehaviour`, so how it gets registered still needs a look. The branch taken when the object is inactive also stays as it is.

A test should check the following. The intro still goes from zero to full scale. A tap during the scale-in still doesn't skip the pulse. The collect label term follows ad availability. The first tap while not doubled and with an ad available requests the ad and routes success to `HandleDoubled`. A tap in any other case collects. Finally, collecting ends with the menu closed and the notifications prompt showing the gift image.